When Steam starts, the game prefetches global leaderboard scores so the menus open with them already cached. The per-level prefetch passes level statistic categories (Time, Combat, Damage, Defense, Engineering) where a level is expected, so it probably requests the wrong boards or none. The prefetch should fetch the global leaderboards of the levels that actually have them, so the level leaderboard menus find fresh scores instead of waiting on a download.

In the SteamManager.Initialized block, after the overlay callback is hooked, the code calls Leaderboards.DownloadScores with Stats.GetLeaderboardNameForLevel once for each LevelStats.Statistic value, then once for each arena challenge. The method's name says it maps a level to a board name, so feeding it statistic values most likely yields the names of whichever levels those enum values happen to equal, or nothing useful. The new Leaderboards cache keys boards by scope and name, returns null for an empty name, and reuses a finished download for 60 seconds. A wrong name therefore wastes a download job and leaves the real level boards uncached. I still need to check GetLeaderboardNameForLevel's signature and numbering to confirm this.

I'll pass level numbers directly: 0, 1, 2, 3 and 5. Level 4 is left out, probably because it has no leaderboard. An empty name would be skipped anyway, but listing only real boards keeps the intent clear. I'm not looping over a range because the set has a gap. The arena challenge prefetches stay as they are. A test should pin down that, with Steam initialised, a global board is requested for each of levels 0, 1, 2, 3 and 5. It should also check that a menu opened within the cache window gets its callback at once with cached entries and queues no second job.